The IMAP upload code reads a group of form fields and one checkbox whose names are long hex-like strings that say nothing about what they hold. The cancel request, the separator choice, the "Delete the target folder first" checkbox, the current upload file and the stored Chilkat client all look alike, so every condition in the upload has to be checked against a comment elsewhere to be understood. Please give them readable names so the upload logic can be followed and changed. The wizard must behave exactly as it does now, and the existing upload tests must keep passing.

The upload routine branches on several fields and one control whose names give no hint of their role. The checkbox `c2d479b9e892e091cdcd8153df9bbc33f` decides three things: whether the target folder is deleted before the copy (through Chilkat's `DeleteMailbox` or Aspose's `DeleteFolder`), whether `strExportingUserName` is cleared so the copied folders start at the mailbox root, and whether the destination address is blanked in the result text. The designer gives that control the caption "Delete the target folder first". The flag `c37efa1990a25788a435fc2bfa09e81f1` is the cancel request, checked once per file and again when the result and log messages are chosen. `cb4bd067211313f8213ec9bf4be95dae9` chooses the separator between the prefix and the parent folder and is loaded from the "AlternativeSeparator" setting. `c37616df06cc2a7225daca74f911c6e28` triggers the extra notice after the result box. The remaining fields hold the Exchange target folder passed to `ReadFolderStructure`, the Chilkat client of the running upload, and the file being uploaded.

The trouble is not a wrong result but the cost of reading the code. Comments on the field declarations explain most of them, but those comments sit in another file, and at the point of use nothing tells one boolean from another. A swapped flag in a condition would be easy to write and hard to spot in review.

I will rename rather than add comments at every use or wrap the fields in properties. A rename is the smallest change that keeps behaviour identical, and the new names follow conventions already in the project. The checkbox becomes `chk_DeleteTargetFolder`, to match `chk_Office365` and `chk_SchemaValidate`. The booleans become `blAlternativeSeparator`, `blCancelRequested` and `blShowExtraNotice`, in the style of `blSOGo` and `blEnableLog`. The others become `office365Folder_Target`, `chilkatImap_Target` and `strCurrentUploadFile`. Once the names explain themselves, the trailing comments on the declarations can go, and the header comment can be reworded.

The compiler will find every code reference to the fields, including the read of `AlternativeSeparator` during settings load. What it will not catch is the control's name as a string. The designer sets `Name` to the literal `"c2d479b9e892e091cdcd8153df9bbc33f"`, and that literal has to change along with the field, the comment marker and the `Controls.Add` call. The upload test finds the checkbox with `Controls.Find` by that string and then calls `Single()`, so if the test and the designer disagree, that call throws. I still need to search for other string uses of these names, such as resource entries keyed by the control name or places that set the cancel or notice flags, and update them too.

The rename must not touch the calls into the string table. Those calls stay exactly as they are, with the same indices, so every message and separator keeps its current value. The condition structure is also unchanged: the delete calls stay best effort where they are inside a try, and the cancel check still runs only between files. I am not changing any of that behaviour here.

For tests, the existing delete-first test is the main guard. It sets `txtAccessToken` to "OldTop" and checks the box by its new name. It should still show that the folder is removed and the user prefix dropped. A build that passes plus that test finding exactly one control named `chk_DeleteTargetFolder` would show that the code and the designer agree. If there is no test for cancellation or the alternative separator, the same upload run with each flag set would be a cheap way to confirm that the renamed booleans are still wired to the same branches.